The loading screen coroutine that drives the progress bar is hard to read. The scene-load operation is passed around under a one-letter name, which tells a reader nothing about what it is in the button handler or in the coroutine. The GameManager progress term also carries a cast that seems unnecessary. I'd like this code cleaned up so its intent is obvious at a glance. Loading behaviour and the progress bar's fill values must stay exactly as they are now.

Right now the start handler calls SceneManager.LoadSceneAsync("MainMenu"), stores the result in a variable called o, and sets allowSceneActivation to false. It then hands o to PrepareSceneStart. That coroutine maps o.progress onto the first 30% of loadingProgress and leaves the first loop once progress reaches 0.85. A second loop then fills the other 70% from GameManager.Instance.AC_LOADING.result. When it finishes, the coroutine prints "Finished" and lets the scene activate. The only problem is readability. The name o is opaque in both the caller and the coroutine parameter, so I'm renaming it to something descriptive everywhere it appears. A rename is enough. Restructuring the coroutine would risk changing behaviour that callers depend on, which I don't want.

I also want to drop the (float) cast on AC_LOADING.result. That is only valid if result is already a float or an integer type. Either way, multiplying by 0.7f yields a float, so the value assigned to fillAmount is unchanged. If result turns out to be a double, the expression would stop compiling, so I still need to check its declared type before relying on this. Nothing outside this file should need to change. A check should confirm that the bar still fills to 30% during scene loading, follows the result value for the rest, and that the scene activates only after "Finished" is printed.